The slide and fade animation extensions on FrameworkElement use a direction enum and StoryboardHelpers methods with meaningless names such as bc.nsb, zhu, zhx and zib. Worse, callers no longer match them. The attached slide-in properties call FrameworkElementAnimations.nuc with AnimateDirection and a freeze: argument. The image fade calls RunOnShowAnimation. The page transitions call AnimationMove_goLeft and AnimationOpacity_Appear. I want one consistent, readable set of names for the directions and storyboard helpers, with every caller using it, so the project builds and the animation code can be read and maintained. Animation behaviour must stay exactly as it is.

Today two of the four Animate overloads switch on an enum `bc` with cases nsb, nsc, nsd and nse. Each case adds a margin slide to a Storyboard through StoryboardHelpers. For slide-in the helpers are zhu, zhw, zhy and zia. For slide-out they are zhx, zhz, zib and zic. An opacity part is then added through zhu or zhv. The offset is the element's ActualWidth for the first two cases and ActualHeight for the vertical ones, unless a non-zero width is passed. Nothing in these names says which way anything moves. The callers also expect names that don't exist here: `nuc`, `AnimateDirection`, `RunOnShowAnimation`, `AnimationMove_goLeft`, `AnimationOpacity_Appear`. So the problem is both readability and a broken build.

I'll give the enum names that describe the slide-in side: Left, Right, Top and Bottom. I'll name each helper after the motion it produces, for example AddHorizontalSlideRightInAnimation for an element coming in from the left. I considered adapting this file to the names the callers already use, `nuc` and `AnimateDirection`. I decided against it because `nuc` is as opaque as `zhu`, and the page code's goLeft/goRight names don't pair cleanly with an in/out distinction. Renaming everything to one scheme and updating all callers costs about the same and leaves code people can read.

The mapping has to be exact, or elements will start sliding the wrong way. Left uses the slide-right-in helper and Right uses the slide-left-in helper, and the slide-out overload mirrors that with the matching Out helpers. Top and Bottom stay on ActualHeight. The page transition that showed via goLeft becomes the horizontal slide-left-in, and its hide becomes slide-left-out. That page file also needs using directives for System.Windows, System.Windows.Controls and System.Windows.Media.Animation.

The slide-out helpers currently take their arguments as sb, a float-cast offset, 0.9, 0, then duration. The renamed versions take sb, duration, offset and 0.9f, in line with the slide-in helpers. That drops both the float cast and the literal 0. I still need to check that the helper's default for the dropped parameter is 0 and that it accepts a double offset. The opacity call is the other delicate spot. Where the old call passed false explicitly, I'll keep false. In the slide-out overload, zhv(sb, duration, false) becomes AddOpacityAnimation(sb, duration), which relies on the parameter's default being false. The page code rules also depend on that default. Its old hide call, Appear(seconds, false), becomes AddOpacityAnimation(seconds), and its old show call, Appear(seconds), becomes the explicit AddOpacityAnimation(seconds, true). I'll confirm the default in StoryboardHelpers before relying on it. The visibility handling after the storyboard starts stays as it is, including the zero-duration case, which only makes the element visible when visibile_after_animation is set.

On the caller side, the attached slide properties switch to Animate with the new enum. The boolean they passed as freeze: goes positionally into keep_forever for the slide-in overload. In the slide-out overload that position is visibile_after_animation, so the passed value has to be checked as well. The Right variant that differs only by passing true needs its comment updated to match. The image fade handler calls the `_in` overload with false and 0.3f. I'll also add small shared pieces: property-path constants for Margin and Opacity, and a common base for the attached animation properties. The base defers a value set before load until the element's Loaded event, and at that point passes animate true.

A test should pin down each direction's storyboard against the helper it is meant to use. Concretely, sliding in from Left starts at a negative-side margin offset and ends at zero, and Top and Bottom use ActualHeight when width is 0. It should also confirm that the slide-out overload leaves the element Collapsed when visibile_after_animation is false and Visible when it is true, with both zero and non-zero durations, so the rename provably changes no behaviour.